Digging in multiplayer sends the dropped cube stacks over the network from the dig script itself, on top of whatever the item drop path already does. In both drop spots, the accumulated-ore drop and the rubble drop, this risks each item being announced twice, which would show duplicate drops. It also leaves client-side code that logs a null error and then dereferences the null anyway. Dropped items from digging should be replicated exactly once, with the dig script not handling network queues itself.

Right now, in both places where SurvivalDigScript calls ItemManager.DropNewCubeStack, it then branches on WorldScript.mbIsServer. A hosting server pushes the returned DroppedItemData onto mServerThread.mDroppedItemCreations, and a client pushes it onto mClientThread.mDroppedItemCommands. The rubble path also has three null checks on NetworkManager.instance, mClientThread and mDroppedItemCommands. These only log errors and then fall through to the Enqueue call, so they never prevent the exception they warn about.

The dig script should not own replication. The right owner is probably the drop call, so that every caller gets consistent behaviour. If DropNewCubeStack or the dropped-item system already queues these creations, the dig script is queuing each stack twice. I still need to confirm exactly where ItemManager hands drops to the network before I rely on it. I considered keeping the branches behind a guard, or turning the null checks into early returns. That would keep duplicated knowledge of the server/client queues in gameplay code, so I'd rather delete both blocks outright. Everything else in these paths stays as it is: setting mBlockInternalOffset, the "Rubble!" floating text, ARTHERPetSurvival.mbRubbleSpawned and the HUD fail sound.

The edge cases are the three roles: hosting server, non-hosting server (which enqueued nothing before), and client. After the change, each should see the same single replication the central path provides. A test should drop ore and trigger rubble as a host and as a client, then check that each DroppedItemData reaches the relevant network queue exactly once. It should also check that a client with no network thread doesn't crash inside the dig code.